Several names in the cytometer control code describe the wrong thing, and readers get misled. The field that records the type of the most recently executed command list is named as if it only tracked laser operations. A comment even has to warn that the public LastOperateType property reads it "even though the names differ." A local in the sampler reset path carries a leftover numeric suffix. Similar mismatched locals exist elsewhere in the project. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

The field m_LaserOperateType is set to cmdList.OperateType for every command list handled, not just laser ones. It is written right after the Switch_Laser check, together with m_LastOperateResult. That check reads the previous list's type to decide whether to mute the failure alert. It mutes when the previous list was Reset_Sampler, Switch_Laser_Begin or one of the two Debug switch-laser begin types. So the field holds "last operate type," and the public LastOperateType property already returns it under that name. The documentation comment on that property has to excuse the mismatch. I'm renaming the field to m_LastOperateType. That matches its partner m_LastOperateResult and the property. Then the doc comment becomes a plain "Read-only view of m_LastOperateType." The comment above the check also names the field, so it needs updating too.

In the sampler reset method, operate3 is the only CTG_Operate local in that scope. For the pressure pickup mode it gets either the P2 or the P0 SAS reset preset, depending on whether m_CytometerStatus is StandBy, Disconnect or DeepClean. It is then appended if non-null. The "3" means nothing, so it becomes operate. The same kind of fix applies in the other files. There, wasteDoor actually holds a waste pump on/off preset, and setTriggerLogicConfigCmd actually looks up a queued soft restart. In the send loop, bIsSeniorCyt really means "send the generated device/laser setup list this pass." Also in that loop, cmdFrea is the queued command before PrepareCommand may replace it. Finally, iCurrentZIndex is a rounded probe depth passed to AddCommandList_MoveZTo, so I'll call it a step.

I'm renaming in place rather than restructuring. For example, I could fold the four-way type comparison into a helper, or drop the field and have the property track the type itself. That would widen the change beyond naming. The ordering comment explains why the update must follow the check, so that order has to stay exactly as it is. The field is private. Outside code goes through LastOperateType, whose name doesn't change. Still, I should search the whole project for any remaining m_LaserOperateType reference, for example in a partial class or a derived file, before building. Any I miss will simply fail to compile.

No logic changes, so the existing tests should pass as they are. One regression test is worth having. A Switch_Laser list that follows a failed Reset_Sampler list should have NeedAlertFailedMessage cleared. The same list following a successful one should keep it. Through LastOperateType, a test can also check that the value after each list equals that list's OperateType, whatever kind of list it is.